The timeline's internal row-layout types are hard to follow. The same row-info concept appears under several names across the control: the painting and group-row lookup code uses one or two descriptive-looking names, while the layout, printing and header-painting code uses short, unclear ones. The collections and tree nodes behind it are just as opaque. Anyone debugging row painting or group lookup has to work out by hand that these names refer to one thing. The wanted outcome is a single, descriptive set of names used the same way everywhere, with no change to how rows are laid out, painted, printed or matched to groups.

In this file, the row-painting loop walks `aap` with each element typed as `RowOfRowsInfo`, and carries a `previousRow` of the same type into `PaintRowHeader`. `PaintRowBackground` takes a `RowOfRowsInfo`, and so does the three-argument `GetGroupRow` overload. The four-argument `GetGroupRow` instead takes an `IndexedRowInfo`, which the three-argument overload fills from `parentrow.ParentInfo`. The lookup near line 846 stores `GetRowInfo(item.GroupRow)` in a `RowOfRowsInfo` and then climbs to `parentRow.ParentRow.RowInfo`. Elsewhere in the control the same role is played by a type with an unclear short name that the layout, printing and header code construct and pass around. That leaves at least three names for one thing.

The rest of the control is moving to `RowInfo` for the row type, `RowInfoCollection` for its collection, `RowNode` and `RowNodeCollection` for the tree nodes, and `HeaderPainter` for the header painter. Once that lands, this file still refers to `RowOfRowsInfo` and `IndexedRowInfo`, so it has to follow. Otherwise it either fails to build or keeps extra names alive that mean the same type. I'll change every parameter, local and loop variable here to `RowInfo` and leave the logic alone. The Grid-row check, the Record-to-parent climb and the parent-value matching in `GetGroupRow` should read exactly as they do now.

I could keep the two names as aliases pointing at the new type and touch nothing here. That would compile, but it keeps the very confusion this work is meant to remove: a reader of `GetGroupRow` would still see `IndexedRowInfo` and `RowOfRowsInfo` and wonder whether they differ. I'd rather have one name, and delete any alias directives at the top of this file once nothing uses them. I still need to check whether such directives exist and whether other files depend on them.

There are type-flow points to check. `parentrow.ParentInfo` has to be typed as `RowInfo` for the assignment in the three-argument `GetGroupRow` to compile without a cast. `GetRowInfo` and `ParentRow.RowInfo` must return `RowInfo` too, since their results go into the same local. The `foreach` over `aap` declares its element type explicitly, so C# will insert a cast. If `aap` holds anything other than `RowInfo`, that fails at runtime rather than at compile time. I want to confirm `aap` is a `RowInfoCollection`, or at least yields `RowInfo` only.

Beyond this file, callers of `PaintRowBackground`, `PaintRowHeader` and both `GetGroupRow` overloads pass arguments of the old types. They probably need the same renaming, and I'll search for every remaining reference to `RowOfRowsInfo` and `IndexedRowInfo`. The header painter's `a` method and the print document's `BuildRows` already take the new names, so their calls into this file should line up once the signatures here match.

Since the intended behaviour is unchanged, the main check is a clean build with no leftover references to the old names. After that, the tests should pin down what a bad rename could disturb. With nested groups and `ShowLastGroupAsRowHeader` on, group-row lookup should still resolve a record row to its parent's group at the last level. Rows below the client area should still get empty bounds. Painted row headers and printed output should match what they produce now.